The mini bonus indicators for thunderball, fireball and iceball store their fill progress in a local named startFraction. The value is really how charged the bonus is, so the name misleads readers. Other vague local names, such as num in AntiEnemySequence, have the same problem. Clearer names are wanted, with no change in behaviour.

In BonusExecutorThunderBallMini.Bonus_OnCounterChanged, startFraction is bonusThunderbolt.Counter divided by CurMinCounter as a float, capped at 1 by Mathf.Min. It sets three things. The sprite alpha is 1 when the fraction equals 1 and 0.5 otherwise. The fraction is also the blackSprite fillAmount, and the black sprite is active only while the fraction is not 1. The value measures charge progress, not a start point, so I rename it chargeFraction. The alternative of adding comments would leave the misleading name in place.

The same name and pattern appear in the fireball and iceball mini executors, so I rename them together to keep the three consistent. In AntiEnemySequence, num is a random value whose sign picks a side, so it becomes side. Every step is a pure rename. The CurMinCounter-of-zero case gives the same float result before and after. Tests only need to confirm that the alpha, fill and active state are unchanged.